When complex data is loaded from the service instead of the cache, the title and settings are never filled from it, yet the data counts as loaded. Also, a cached set whose title cannot be read is still used. Both paths should yield consistent, fully initialized data.

In the cache path I set m_loaded to true before calling InitData(ds). The comment there says InitData sets the flag again, or clears it when the title cannot be read. Even when the flag is cleared, the method still logs that the data came from the cache and returns ds. So a broken cache entry is passed on as if it were good. Right after InitData I'll check m_loaded and return null when it is false. The caller then probably treats the cache as missing and goes to the service. I still need to confirm that the caller really does fall back on a null result.

In the service path I set m_loaded = true directly and never call InitData. The title and settings keep whatever values they had before. I'll replace the direct assignment with InitData(ds), since it already fills the fields and manages the flag.

One edge case needs a look. If the service data also has an unreadable title, InitData clears the flag, but the method still returns ds.

A test should cover three cases. A cached set with an unreadable title must return null. A service load must populate the title and settings. A good cached set must still return ds with m_loaded true.